The shop screens have no way to ask the consumable configuration what a quantity of a consumable costs. They also cannot turn a consumable name taken from data back into its kind. Both are needed so that shop offers can be priced and matched from the data files. An unknown kind or name should fail quietly and should not throw.

Right now the consumable manager only finds a ConsumableProperties entry by type in _configs, using Find, and it returns null when nothing matches. Callers who want a price have to do the lookup themselves, check for null, and multiply priceData.priceGold by the quantity. Nothing maps a name string to a ConsumableType. The blaster, armor and slug managers are getting matching price and by-name helpers, and the unit manager by-name helpers, so consumables should follow the same pattern: a priced lookup that returns 0 when the type is missing, and a name lookup that returns ConsumableType.None.

For parsing, Enum.TryParse on its own is not enough. It accepts numeric strings such as "3", and numbers that are not members of the enum. So I also require Enum.IsDefined on the name string itself. That check is case-sensitive and rejects numbers, so only names written exactly as in the data will match. A test should cover an exact name, a name in the wrong case, a numeric string, an unknown string, a missing type returning 0, and count times the unit price.